The shadow window class is hard to follow because its private helpers have names that don't match what they do. The size-change handler is named as if it reacted to shadow width changes. The method that sets the window's extended style is named as if it did background-thread work. The two shadow-drawing routines have a typo'd name and a vague one. I'd like these helpers renamed so each name says what it actually does. Behaviour must stay exactly the same: same event wiring, same painting, same window style. This is only about making the code easier to read and maintain.

Right now the constructor hooks `cSkinMain.SizeChanged` to `m_ShadowWidthChangeEvent`. That handler resizes the shadow form to the main form's size plus twice `ShadowWidth`. It does not react to a change of `ShadowWidth` itself, so the name misleads anyone looking for where width changes are handled. The constructor then calls `BackgroundThreadDoing`. That method reads `GWL_EXSTYLE` and writes a new extended style on `this.Handle`. No thread is involved. In a shadow overlay that is probably what makes the window let clicks pass through. The painting path calls `AboutShadowColor`, which builds the left, top, right and bottom strip rectangles, and `PainFourCornerBorder`, which draws the four corner cells. Neither name says that.

I'm going to rename them. The handler becomes `cSkinMain_SizeChanged`, matching the existing `cSkinMain_LocationChanged` and `cSkinMain_VisibleChanged` pattern. The style method becomes `SetClickThroughStyle`. The drawing methods become `DrawShadowEdges` and `DrawShadowCorners`. Before settling on `SetClickThroughStyle` I want to re-read the style value the method writes, so the name describes the real effect and not what I assume. I'll leave the method body alone, and the existing comment about replacing rather than OR-ing the style stays as it is. Changing that logic is a separate concern and doesn't belong in a rename.

Nothing else should need to change. All four methods are private, so the only references should be the constructor's subscription and call, and the two calls inside the paint routine. I'll still search the project for the old names in case something reaches them through a string, such as reflection or a designer file. The call order in the paint routine stays the same: edges first, then corners.

There is no new behaviour to pin down with a test. The useful check is that the project compiles cleanly and that the shadow still behaves as before. It should follow the main form on resize, keep the same size offset, stay click-through in the same way, and paint the same edges and corners. A quick manual resize and click-through check on a skinned form covers that.